The shared enums and interfaces are being collected into one common definitions file, but the result codes of a parse node's push step don't belong there. They should live with the node type that returns them. The parser must keep building, and its behaviour must not change.

Right now the parser loop calls current_node.push(token) and switches on a bare PushResult. Ok jumps to L_CYCLE_END. Error sets result to false, clears build_node and jumps there too. Complete clears build_node, remembers the finished line for a following '{' and moves back to the parent. The new common file holds MetaType, IfcTokens, the error streams and iUDDB. The push outcome only means something between IfcNode and its caller, so I'm scoping it under IfcNode instead of adding it to that list.

Both a top-level enum and a using alias would work. Nesting keeps the node's contract in one place, and qualifying each use makes clear where the values come from. At this call site only the spelling changes: the same three cases, the same flag handling, the same jumps. Every other place that names PushResult, including the IfcNode subclasses that return it, probably needs the same qualification and is worth a search. A test should parse a valid .ifc file and one with a broken line, and check that result becomes false only in the second case.